Several internal members of the FlexReport rendering code carry placeholder names with a numeric suffix: `Sections2`, `Fields2`, `Document2`, `ColumnState2` and `Compare2`. Two page buffers are named as if they held header and footer pages. The page buffer also sets up its document with raw numeric enum casts. This makes the layout and pagination code hard to read and easy to misuse. `ColumnState` and `ColumnState2`, for example, sit side by side with unrelated purposes. Please give these members names that say what they hold, and replace the magic enum values with readable ones. Rendering output must stay exactly the same.

Several names in the current code say nothing about their purpose.

- `ColumnState` holds a `Sections2` list that gathers sections into rows for across-column layout.
- The forced-page entry snapshots field render values in `Fields2`.
- `PageBuffer` wraps a `C1Document` called `Document2`.
- A second class, `ColumnState2`, tracks per-column layout (index, count, number) inside `PageLayoutState.ColumnSets`.
- `ReportVersion` compares versions through `Compare2`.

`ColumnState2` is the worst of these. It sits right next to `ColumnState` but does something else. The page buffers themselves are stored in fields named `headerPageInfo` and `footerPageInfo`, although nothing about them relates to headers or footers. They are two full document buffers, probably one for paginated output and one for continuous output. `PageBuffer` also sets `MeasurementUnits` to `(UnitTypeEnum)5` and `BordersMode` to `(BordersModeEnum)1`, both in the constructor and in `Reset`. A reader cannot tell what those values mean.

I plan a plain rename with no behaviour change:

- `Sections2` becomes `Sections`.
- `Fields2` becomes `FieldValues`.
- `Document2` becomes `Document`.
- `ColumnState2` becomes `ColumnLayoutState`.
- `Compare2` becomes `Compare`.
- The two buffers become `paginatedBuffer` and `continuousBuffer`.

I could add wrapper members and keep the old names, but all of these are private or internal. Renaming every use site costs less than leaving aliases around. For the enum casts, I use `BordersModeEnum.Outside` and the `MeasurementUnits` value instead of the bare numbers. I still need to confirm that `Outside` has underlying value 1 and that `MeasurementUnits` resolves to the same unit as 5. Otherwise the rename silently changes layout.

Every use site has to follow, and the compiler should catch any I miss. That includes:

- `PlaceSection`'s parameter type.
- The places that create a new column layout state when a page or column starts.
- The column flush logic in `CollectSection`.
- The document accessor that returns `activeState.Document`.
- The forced-page replay that applies field values through `SetRenderValue`.
- The `Reset` calls under `lockObject`.
- The `LineSpacing` version check.

A field named `Document` inside `PageBuffer` is legal next to the outer report's document property, but I should check that nothing relied on the old name through reflection or serialization. Renaming `Compare2` to `Compare` must not clash with another `Compare` overload on `ReportVersion`; that needs a look.

Tests should confirm that nothing observable changes. After construction and after `Reset`, a `PageBuffer` document should have the same measurement units and borders mode as before. Multi-column across layouts should still flush partial rows in the same order. Replaying a forced page should restore the snapshotted field values. A report whose version is below the assembly version, or missing, should still get `LineSpacing` of 100.0.